The SHP importer turns polygon shapes into boundary curves only, so anyone who wants filled areas has to rebuild surfaces from those outlines by hand. Polygon records should also come out as planar regions on a Regions output, with holes honoured, while the existing curves stay.

Right now the PolygonZ/PolygonM case, and the plain polygon case that falls through into it, walks each part of the ShapePolygon and builds a Polyline from its X and Y with Z set to 0. It wraps each one in a PolylineCurve and adds it to crx, and that is all. A polygon's parts are its outer ring plus any holes, so handling them one by one can never give a proper filled region. I'll gather every ring of a polygon into one list and hand that whole list to Brep.CreatePlanarBreps with DocumentTolerance(). That way nested rings should become holes instead of separate overlapping faces, which per-part planar breps would produce.

CreatePlanarBreps can return null for degenerate or open rings, so I guard against that and add nothing in that case. The curves stay in crx exactly as before. bps probably feeds a Regions output; its declaration and output wiring still need a look. The test should keep the existing Curves assertion and check that the closed triangular polygon yields exactly one region.